Validating an AI node's configuration can crash with a null reference exception instead of reporting problems. Two cases trigger it. The first is when the node has no settings member at all. The second is when the "use response profile" flag member exists but has no value. In both cases the whole validation run fails, and the user gets no useful messages. Validation should tolerate these incomplete nodes. It should report whatever it would normally report, such as a missing configuration id, and should not throw. Editors often hold partially filled-in nodes, so validation must not fail on them.

Right now the validator looks up each sub-member by dereferencing `settings.SubMember` directly. That happens for "AIRagConfigurationId", "UseSeed" and "CaseInputData". Each lookup is written as if `settings` always exists, but a node can lack it, and then accessing `SubMember` throws. The response-profile check has a related problem. It makes sure `useResponseProfile` is non-null, then calls `Value.ToUpper` right away. A member whose value is null throws there. The nearby seed check already guards `useSeed.Value != null`, so this check is simply out of step with it.

The least disruptive fix is to reuse the fallbacks that are already there. If `settings` is null, I use `settings?.SubMember.Find(...)` so the looked-up member comes out null. Every later branch already handles a null member. A missing config id reports the configuration error through the existing `ragConfigId == null` check. A missing seed skips the seed check. For the response profile, adding `Value != null` makes a null value behave like any other non-"TRUE" text: the profile check is skipped. I prefer this to returning early when `settings` is null, because the configuration-id error should still be reported for such a node. One case still needs a look. The CaseInputData block notes that the reference type and CaseIdentity are read without null checks. With a null `caseInputData`, that block may still throw, so I need to check whether it dereferences `caseInputData` itself.

Tests should cover a node with no settings member. It should produce the configuration-id error and no exception, apart from whatever the CaseInputData code does. Tests should also cover a response-profile flag with a null value, which should produce no profile error. Finally, they should confirm that "true" in any casing still requires the ResponseProfile.